The CDP trace's axis math hardcodes the number of grid divisions as the literal 10 in several places. This affects the X scale per division and reference when converting chips to symbols, the Y-axis minimum, the X-axis range, and both auto-scale routines. The view model already defines how many X and Y divisions the plot has. These scattered magic numbers can quietly drift from it, which would misalign the scale, reference and grid. I want every division count in this code to follow the view model's definitions, with no change in behaviour while those counts stay at their current values.

Right now the X and Y axis calculations in this trace treat the division count as a bare 10. The chip-to-symbol rescale divides the span by 10 to get `_xScaleDiv`. `GetYAxisMin` computes the reference position from the bottom as 10 minus `_yRefPositionData`. The X range tuple ends at `_xScaleRef` plus (10 − xRefPosition) divisions. The Y auto-scale divides the power span by 10, and the X auto-scale divides the symbol count by 10. Each of these assumes the grid has exactly ten divisions on that axis, and none of them says so.

`CdpViewModel` already owns `NUM_OF_X_DIVS` and `NUM_OF_Y_DIVS`, so the grid layout is defined there. The trace should reference those constants, not repeat the number. I considered a single local constant in this class. That would still duplicate the knowledge, and it would tie X and Y together when they are separate concepts, so I use the matching axis constant at each site: X for `_xScaleDiv` and the X range, Y for `_scalePerDivData` and `GetYAxisMin`.

There are edge cases. In the X auto-scale, `chipLength / chipsPerSymbol / …` is integer division, as the comment says, and the comment's example of 150 symbols giving 15 per division is worked with ten divisions. Using the constant keeps the truncation as long as it is an integer type, which I should confirm. If it were ever a double, the truncation the comment describes would be lost. With the constant at 10, results are identical. The reference-position math (`xRefPosition * _xScaleDiv`, `yScaleMax - yRefPosition * …`) assumes the ref-position ranges line up with the same division counts. Whatever bounds `_xRefPositionData` and `_yRefPositionData` probably still needs a look so it uses the same constants.

For tests, I want to pin down the current results: 38400 chips at 256 chips per symbol giving 15 per division, the X range spanning exactly NUM_OF_X_DIVS divisions, and the Y minimum equalling reference level minus (NUM_OF_Y_DIVS − ref position) times scale per division. Ideally a test also checks that the Y auto-scale span divided by NUM_OF_Y_DIVS reproduces the scale per division.